Two small problems in the error-handling helpers. Error dialogs create an ErrorMessage object that is never released after it is shown. Logged exceptions also contain a literal backslash-r-backslash-n text instead of a real line break before the stack trace, so log entries are hard to read.

ShowErrorMessage builds an ErrorMessage, sets its info with SetErrorInfo, calls ShowError(parent), and then drops the object. Since the change puts it in a using block, ErrorMessage must be disposable, probably because it wraps a form or similar resource, so each error dialog leaves that resource to the finalizer. Wrapping the lifetime in a using block ties disposal to the end of ShowError and is the simplest fix. I should check that ShowError is modal. If it returns before the user closes the dialog, disposing right away would tear the window down too early.

The logging helper joins the message and the StackTrace with the string "\\r\\n". In a regular C# string that is four literal characters, not a CRLF. Changing it to "\r\n" puts the stack trace on its own line. A test should confirm that the logged text has a real line break between the message and the stack trace. Other callers of ErrorMessage may need the same disposal treatment and are worth checking.